Two in-game problems. Pressing back to close an instruction panel also triggers whatever the back key normally does. After a bonus fuel refill, the gauge shows one step below the refilled level, and the low-fuel alert never appears again.

The back-key handler in Game_Manager runs an if/else chain. The first branch closes instructionBG through InstructionClose(), and the second moves landingdetect.isLandingInstructionPanelClose from 1 to 2. Whatever comes after the chain still runs, so one press both dismisses the panel and acts on the game behind it. Returning from each of those two branches makes that press do only the dismissal. The final else branch keeps its current behaviour.

In the refill path, fuel_index is set to fuel_val and then changeFuelImage() is called. That routine probably steps the index or picks a neighbouring sprite, because the test shows fuel10 where fuel11 is expected. It is meant for the per-tick drain, so reusing it here is wrong. I'd rather activate only fuel[fuel_index] directly than change changeFuelImage, which the drain still relies on. alert_fuel_once also stays spent after the first warning, so I reset it to true alongside end_fuel_once. The test should check that fuel11 is shown, fuel2 is hidden and the audio is muted, and that alert_fuel reappears after about 49 seconds of draining.